The pickup-scheduling UI test only checks that some dialog begins with "The pickup is scheduled. Confirmation number: ". It would pass even if the shown number were wrong or missing. The test should prove that users see the confirmation number actually stored for their pickup.

Today the test drives the pickup flow and collects the dialog messages. It asserts that one of them starts with the scheduling text, using a StartsWith predicate. Only after that does it load the stored pickup through ServiceChannel.Create<IPickup>() and PickupListPeriod(1), matching on PICK_APT == building. So nothing ties the number in the dialog to the reservation that was saved. A blank or stale confirmation number would still satisfy the assertion.

I'll move the message check below the point where the pickup row is fetched. Then it can assert that messages contains the exact string, the prefix joined with pickup.RES_NBR. An exact match with Assert.Contains is stricter than keeping StartsWith and parsing the suffix, and it is simpler. This probably relies on the dialog wording being exactly that prefix followed directly by RES_NBR, with no trailing text. The other assertions stay as they are: the quantity of 2, the city "Memphis" and the status "O".